Exporting work items to Azure DevOps goes wrong in two ways. First, when a class mapping uses parameter mappings, the export cuts the filter data down to the current row while it is still looping over those same rows, so later rows are lost or the loop misbehaves. Every row should be exported, each with its own parameters. Second, when an OAuth2 token is refreshed just before a request, the request still goes out with the old token and fails. Requests should always carry the current token. Both problems make exports unreliable.

The export builds dsFilters, names it after the report, and puts that same object into dsFiltersList, which the fill step uses. The export loops over the rows of dsFilters. When paraMappings is non-empty, it looks up the table in dsFiltersList by name and cuts it down to the current row. Because that table is dsFilters itself, the cut also changes the rows being iterated. The existing comment says this outright: the table is cut down to the current row, which is also the row being iterated.

The simplest fix is to give the fill step its own AlfaDataSet, filled with CopyFrom from dsFilters, and put that copy in the list instead. I could instead snapshot the rows before the loop. But the lookup by name and the cut-down code already act on whatever sits in dsFiltersList, so swapping in a copy leaves that logic alone. The lookup matches on dsFilters.Name, so the copy has to carry the same Name. I need to confirm that CopyFrom copies the name; if it does not, FirstOrDefault returns null. I also need to check that one copy taken before the loop is enough. If every row's pass cuts the copy to one row, a later row may need the full data again. I need to check how the cut works so that each row still finds its own data.

The auth problem comes from ordering. In both export paths in this file, Utility.GetAuthParams(security) runs and its parameter goes into manager.CustomValues.ParameterList before the OAuth2 block decides whether to call Utility.RefreshOAuth. So the parameter is built from the token as it was before the refresh. Moving the GetAuthParams call and the Add to just after the OAuth2 block fixes this without changing the isOAuth flag or the refresh condition. Non-OAuth schemes get the same parameter as before, only built a few statements later. The same ordering appears where dbAuth is added to ado.CustomValues, so that spot needs the same move to stay consistent.

For tests, one case should run a class mapping with parameter mappings over several filter rows and check that every row is exported and that dsFilters still holds all its rows afterwards. Another case should force a refresh and check that the auth parameter added to the list matches the refreshed token, not the stale one. Nearby, Utility.CheckError is also being tightened so that a failed response with an empty body counts as an error, and a test for that sits alongside.